The generated wrapper code applies explicit casts, such as (int) on integer arguments, to values that probably already have the target type. This clutters code that people have to read and review. The wrappers should pass these arguments straight through, with behaviour and argument order unchanged.

Right now the DocumentChunk constructor wrapper casts iarg_2 with (int), and the Embedding.Index setter casts iarg_0 with (int). That only makes sense if those parameters are declared as int in the wrapper signatures, which I still need to confirm. The related files have the same habit: (int) on FontColor components and CreateBookmarkOfPage, (nint) on self, (VariantArg*) on colour arguments, and (PyCollectionArg *) on argRes. These casts do no real conversion. The explicit string conversion through GenericMarshaler.ToString is different: it is real, so I keep it.

I am dropping only the casts that do nothing, not changing parameter types. Changing signatures would touch the native interop layer. I leave the (string) cast on GenericMarshaler.ToString alone in this pass, because its value depends on what ToString returns.

The risk is a parameter that is actually long or nint. If I remove the cast there, the code either fails to compile or silently binds to another overload, so each signature needs checking. The comment in the DocumentChunk wrapper warns that swapping arguments would compile but assign the wrong fields, so the argument order must stay exactly as it is.

Tests should confirm that DocumentChunk's fields and Embedding.Index round-trip with the expected values.